The window-style constants in ClientWindowSettings wrap values in unchecked casts even when they fit in an int. This is misleading: it suggests an overflow that doesn't happen. Only the constants that really need it should keep the wrapper. Behaviour must not change.

The constant block declares WS_CAPTION and WS_THICKFRAME as unchecked((int)0x00C00000) and unchecked((int)0x00040000). Both literals are well below int.MaxValue, so they are already ints and the cast and unchecked context do nothing. WS_POPUP is different. 0x80000000 is a uint literal outside int range, so it really needs unchecked((int)...) to compile. When all three look alike, a reader can't tell which one is the real sign-bit case. A redundant-cast analyzer might also flag the two harmless ones.

I'll write WS_CAPTION and WS_THICKFRAME as plain hex literals and leave WS_POPUP and GWL_STYLE alone. The other way round would be typing everything as uint, but that would ripple into the GetWindowLong/SetWindowLong calls and the style masking, which probably work on int. The compiled constant values stay the same. A test only has to check that the three constants still equal 0x00C00000, 0x00040000 and int.MinValue, so the style arithmetic behaves as before.